The throwing access check beside HasAccessAsync treats only HTTP 200 as success. A 201 Created reply therefore raises RestResponseException, while HasAccessAsync accepts the same reply. Both should agree, so callers get the HasAccess result whenever the server answers 200 or 201.

This method waits on _hasAccessSemaphore, then checks the status. Only when it is exactly HttpStatusCode.OK does it parse the body with JObject.Parse and read the HasAccess token through SelectBoolToken. Every other status, 201 included, falls through to throwing a RestResponseException built from the status code. The existing comment already admits that HasAccessAsync accepts 201 as well, so the two paths disagree for no clear reason. A server that answers with Created makes this method fail even though the body carries the same answer.

The fix is to widen the success condition to Created or OK, matching HasAccessAsync, rather than only softening the throw. The trailing comment must then say the method throws on any status other than 200 or 201, since "non-200" would no longer be true. A test should send a 201 response with a HasAccess body and expect the parsed value. It should also send a 200 for the same result, and send something like a 404 to confirm RestResponseException is still thrown.